The serializer's reader for a KeyValuePair<int, BattleAccountModel> names its incoming pair parameter "z". The name says nothing, which makes the method harder to read and review. Give it a descriptive name, in line with the parameter renames going on across the other MnMSerializer partial files, and leave the decoding behaviour exactly as it is.

This Read overload receives the existing pair as "z". It copies z.Key and z.Value into the locals key and value. Then it loops over field headers until ReadFieldHeader returns zero or less, using a switch to update key or value and calling SkipField on unknown fields. At the end it builds a new KeyValuePair, assigns it back to z and returns it. The name "z" hides that this is the pair being merged into. The sibling readers and writers in MnMSerializer are moving to names like obj, item, writer and value, so I'll rename it "pair".

This is a pure rename inside one method. The parameter is referenced in only four places: the Key and Value reads in the initial copy, the reassignment and the return. The signature keeps its types, so overload resolution and callers are unaffected. The switch cases and the EndSubItem handling stay untouched. The existing round-trip tests for the pair should still pass. What they must pin down is that a missing field keeps the incoming pair's key or value.